The control adds two permission entries ("Phân quyền cho form …" and a second one) to its parent form's system menu, but choosing them does nothing. The form receives the system command and the control never hears about it, so its handler never runs. Choosing either entry should reach the control's existing handling. Every other system-menu command on the form (move, minimise, close) must behave as before. Disposing the control must leave the form in its normal state.

Today the control calls GetSystemMenu on ParentForm.Handle and uses InsertMenu to put the MYMENU1 entry (and probably the MUMENU2 one) into the form's system menu. Windows sends WM_SYSCOMMAND for a system-menu choice to the window that owns the menu, which is the form. The control's own WndProc, which presumably checks for these ids, never gets the message. The form has no reason to pass it on, and I don't want to edit every form that hosts the control. So I'll subclass the form's window from inside the control with a small private NativeWindow. It lets everything through to the form's normal procedure, except WM_SYSCOMMAND with wParam equal to MYMENU1 or MUMENU2. Those it hands to the owner's WndProc and swallows. Being nested, it can reach the protected override. I keep the constant name MUMENU2 as it is; the spelling looks odd, but it is what the id is called.

The setup code may run more than once, and the form's handle can be recreated. So I create the hook lazily and reattach it only when its Handle differs from ParentForm.Handle, calling ReleaseHandle before AssignHandle. In Dispose(disposing) I release the handle so the form's original window procedure comes back. A test should show three things: picking either inserted entry runs the control's handler, ordinary system commands still move and close the form, and disposing the control (or recreating the form's handle) leaves no broken subclass behind.